The win screen gets two things wrong today. When a level needs only one medal tier to advance, the "Keep trying!" message still asks for Gold. When the player earns tier 0, all three faeries appear. The message should name Bronze for a requirement of 1, and a tier-0 result should show no faeries.

Today the medal name in the "Keep trying! You need {0} to advance!" message depends on one check. A `neededToAdvance` of 2 gives "Silver" and every other value gives "Gold", so a requirement of 1 tells the player they need Gold. I extend the ternary so 1 maps to "Bronze" and 2 still maps to "Silver", with everything else still Gold. A lookup array could do the same job, but it would need bounds handling, and the chained ternary keeps the default in place with no new structure.

In the faerie switch, tier 0 currently falls through to `default`, which calls `showFaerie` for all three. I add an explicit `case 0` that deactivates `Faeries[0]`, `Faeries[1]` and `Faeries[2]`, and I update the comment so it says the default covers tiers other than 0, 1 and 2. Tests should check the message for requirements of 1, 2 and 3, and check that tier 0 leaves all three faeries inactive.